Each time the application starts, the menu initialisation re-inserts the LeftMenu and TopMenu rows without removing the ones written by the previous start, so the menu table keeps growing. Restarting should leave the same set of menu rows, with no duplicates piling up.

InitMenu builds LeftMenu entries from the privilege properties and TopMenu entries from the module attributes, then writes them with InsertByList. The entities are created with F_MenuType, F_MenuCode, F_MenuName, sort code and, for top menus, F_ParentId, but no F_SystemId. A comment there already says the next run's delete reaches these rows only if Create sets that field. So the cleanup at the start of the next run is probably keyed on F_SystemId, and it misses the rows unless something downstream fills it in. Relying on Create for that is fragile. I would rather set F_SystemId = F_SystemId directly on both kinds of entity, which makes each run own its rows explicitly, and then drop the stale comment.

The existing test only checks that the expected LeftMenu and TopMenu rows exist. I'll extend it to call InitMenu a second time and assert that GetList returns the same count as before. That pins down idempotence: a rerun adds nothing.